The starting-configuration panel has unclear names. The method that reads the budget slider and applies its value has a name that sounds like the slider control itself. The capacity dropdown handler calls its selected index "dropdown". Both names mislead readers about what the code does. Clear names should describe the action and the data, and the panel's behaviour must not change.

The private method BudgetSlider takes a float and, starting with a check on whether the value is at least 1, turns the slider position into a budget. It is called from the start path and from OnSaveChanges with this.budgetSlider.value. Both calls come right before EventBridge.Server.onSetBudget is invoked with GlobalWebData.quoteData.budget. Sitting beside the budgetSlider field, the name reads like a control reference rather than an action. Renaming it SetBudgetFromSlider says what it does. In the same way, OnCapacitySelected's int parameter is named dropdown, but the switch treats it as an option index, with case 0 marked as the 2500 capacity. So the parameter becomes index.

This is a rename only, so nothing else should change. I update both call sites in this file. The method is private, but it is probably also wired as a slider listener somewhere in this class, and that reference needs checking so it does not break the build. The parameter name matters only inside the method. No new behaviour needs tests. A compile plus a quick manual check of the start and save-changes flows, to confirm the budget still reaches onSetBudget, is enough.